The dummy train generator misbehaves in several ways. When the scene is open in the editor, its Awake still runs the runtime random placement, even though editor-time generation already places trains there. With a born range set, the check for electrified track looks at the wrong path point. If no free electrified spot remains, placement can hang. Skipped train slots look as if they occupy block 0. Placement should be correct and always finish.

Awake looks up the PathAnalizer and then goes straight into counting trains and placing them. When the component runs outside play mode, that random placement overlaps with the trains that editor-time generation already places. So I return early when Application.isPlaying is false. I keep the pathanalizer lookup before the return, because other code probably still needs it. The older DummyTrainGenerator gets the same guard, and ObjectsGenerator gets a matching one. For electrified placement, both search loops index pathanalizer.electricity with a * step. When bornRange is on, slot a really maps through get_point_from_born_range. So I index the same way the train is actually positioned. Otherwise a train can land on unelectrified track while the check passes.

The electrified loop has no exit. If every free slot sits on non-electrified track, it spins forever. I add a counter inside the electricity clause. After quantity failed checks, the loop only keeps going while classes[a] != -1, so the train settles on any free slot. I chose this over jumping out as the non-electrified branch does, because an electric train should still appear. blocksUsed starts zeroed, so an empty slot reads as block 0. Filling it with -1 fixes that. I still need to check that readers ignore -1. Tests should pin down three things: no placement in edit mode, born-range electrification, and that generation finishes when there are no electrified points.